This file is cluttered with casts that convert values to the type they probably already have: the block fetch size, the SQLErrD3 row count and the final return code. They make readers think a narrowing or widening happens where none does, which is confusing in delicate rowset-positioning code. They should go, with fetch, row-count and return behaviour exactly as before, in step with the same cleanup elsewhere.

Right now the code casts blockFetchSize to int when it snapshots previousBlockFetchSize and when it works out CurrentRow for SQL_FETCH_LAST and for stepping back from rowsetStart. It casts errorHandler.SQLErrD3 to int when adding to openRowCount, and it casts retcode to Int16 at the end of the procedure-call, dynamic SQL and PL/SQL reader branch. From how they are used, blockFetchSize and SQLErrD3 are probably already int and retcode already Int16, so these casts do nothing. I still need to confirm the declarations. I want the casts gone rather than changing any declared types, because the aim is to make the code read clearly, not to change behaviour. The same thing is happening in the other files, such as the char cast on ' ' and the short casts on usSection.

The compiler protects me here. If blockFetchSize or SQLErrD3 turned out to be wider than int, the subtraction or addition would produce that wider type, and assigning it to an int would fail to compile rather than silently change a value. Likewise, returning a wider retcode from an Int16 method would not compile. So a clean build shows the casts were redundant. The clamping of CurrentRow to 0 and the previous-versus-current block size comparison stay as they are. No new test is needed. The existing fetch tests for SQL_FETCH_LAST, the prior-rowset step near the start, and the open row-count statistics should pass unchanged.